In this binding utility, every target that gets the context-tracking binding keeps an anonymous value-changed handler registered through the dependency property descriptor for as long as the app runs. Target elements that leave the visual tree are never released, so views leak memory. Handlers should stop holding targets once they unload and resume correctly if they load again.

Right now I register an anonymous delegate with DPD.AddValueChanged on targetObject, and it only calls UpdateBinding(targetObject, targetProperty). The delegate is never removed, and I can't remove it later because nothing keeps a reference to it. DependencyPropertyDescriptor value-changed subscriptions are probably held strongly on the descriptor side, so each target stays reachable after its view is gone. I'll store the handler in a local EventHandler so the same instance can be removed and added back.

When the target is a FrameworkElement, I'll remove the handler on Unloaded and record that it was detached. On Loaded, I re-add it only if it was detached, and then call UpdateBinding, because the context may have changed while no one was listening. The flag keeps the first Loaded from registering a second copy. Non-FrameworkElement targets keep the old behaviour. A test should unload an element and check that it can be collected, then reload it, change the context, and check that the binding is rebuilt exactly once.